The resource helper in BelteVex.Misc.Resources still binds to the old FSResourceManagement package types and the old BelteVex.Misc.Utils.ResourceLocalizable. The solution is moving to the Dorreren.ResourceManagement library and to Norvatec.Nessy.Misc.Utils for localizable wrappers. This helper has to reference those so it keeps compiling and stays consistent with the other resource helpers. Without that, callers get mismatched package and localizable types across assemblies. Behaviour should stay the same: same resource IDs, same base name and path.

This helper holds a static FSResourcePackage. It is loaded through FSResourceManager.GetResourcePackage using the base name "Misc" and a Resources folder next to the executing assembly. It exposes the package as ResourcePackage, and GetLocalizable wraps the package and an id in a ResourceLocalizable. Every package and localizable type reference here is fully qualified against FSResourceManagement and BelteVex.Misc.Utils. The other resource helpers are moving to Dorreren.ResourceManagement and Norvatec.Nessy.Misc.Utils, so this one has to follow. Otherwise ResourcePackage returns a type the new ResourceLocalizable constructor probably no longer accepts, and the build probably breaks.

I keep the fully qualified style and do not add using directives, so the edit is a straight rename of the qualifiers in three places: the field initializer, the ResourcePackage property, and GetLocalizable's return type and constructor call. The type names, FSResourcePackage, FSResourceManager and ResourceLocalizable, stay the same. The base name, path, resource ID table and string properties stay untouched. Callers that name the return types explicitly may need updating, and the project references need a look so the new assemblies are actually linked. A test should check that the package loads from the same path, that GetString returns the same text for a known id such as cl0CancelButton, and that GetLocalizable returns a Norvatec.Nessy ResourceLocalizable built on this package.